The tuple element names in `DocxNormalizerService.CoalesceAndReplaceAsync` do not match what callers of `IDocxNormalizerService` work with. Callers probably read the result through the interface as bytes and a report of old key, new key and an applied flag. The implementation instead says `PatchedDocx`, `Results`, `Original`, `FieldKey` and `Found`. This mismatch makes the method hard to read against its contract, and it probably causes compiler warnings about differing tuple names. The implementation's parameter and return tuple names should agree with the interface. Behaviour must stay exactly the same.

Today `CoalesceAndReplaceAsync` takes a list of mappings. It builds a results list that starts with every entry unfound, then sorts the mappings longest-first by the raw phrase. For each paragraph it keeps only the mappings whose normalised phrase appears in the normalised paragraph text. It replaces within each text element. Once a mapping takes effect, it marks the first results entry whose first two items equal that pair and then stops. All of this reads through the names `Original` and `FieldKey` on the mapping and `Original`, `FieldKey` and `Found` on the result. The outer return names are `PatchedDocx` and `Results`.

The need is naming only. Tuple element names exist only at compile time, so the method's behaviour does not depend on them. What matters is that they agree with the interface contract, which probably uses old-raw/new-key wording. That wording fits the relink-style flow elsewhere, where a request carries an `OldKey` and a `NewKey`. I align the implementation to `bytes`/`report`, to `Oldraw`/`Newkey` for mappings, and to `Oldkey`/`Newkey`/`Applied` for results. I could change the interface to the implementation's names instead. That would probably spread to every caller that reads the result by name, whereas fixing the implementation keeps the change to one file.

Every place that reads a tuple member by name has to follow the rename. That means the initial `Select`, the length sort, the `activeMappings` filter, the two locals read inside the replacement loop, and the write that marks an entry applied. The duplicate-pair lookup compares `Item1` and `Item2`, so it is unaffected. The locals `originalOriginal` and `originalFieldKey` keep their names; renaming them adds nothing. I should still check other implementations or test doubles of the interface for the same mismatch.

Tests should show that behaviour is unchanged when called through the interface. The longest phrase should win over a shorter one it contains, such as "Full Name" over "Name". A mapping with no match should report `Applied` false. When a mapping pair is listed twice, only the first entry should be marked applied. The build should also be checked for tuple-name mismatch warnings on this method.